Several shared enums are named after guesses that turned out wrong: site kinds, thief actions, thief target kinds, stack orders and attack classes. The AI tactics code tests against these wrong names, so what it checks no longer matches the game's real categories. Mercenary visits, thief target choice, theft items, the bribe report for an incorruptible target and the weak-duel-leader test can act on the wrong kind of site, action or attack. The enums are being renamed to match the game's real meanings. The AI tactics code should test for the intended category in every place.

Right now the tactics code picks mercenary sites with SiteKind.MercenaryGuild, both in the loop over non-empty rosters and in the guard before a hire. When a thief targets a site, it swaps in the garrison stack only for SiteKind.Capital or SiteKind.City. It calls a shop stocked when it is SiteKind.MagicShop. On the thief side it reports an incorruptible target as ThiefAction.Bribery. It takes an item only for ThiefAction.Steal and the dearest stock for ThiefAction.Corruption. It decides "led by 11" from StackOrder.Tactics, falls back to ThiefTargetKind.City when the kind is unknown, and says Altar targets always have a group. The duel-weakness test looks for AttackClass.Normal.

The trouble is that those member names were guesses. The enums are being renamed to match what the game data really means, and the other AI files are moving with them: AiStackKind, ItemCategory, EquipRefusal, AiStepType, BuildStatus and CityGrowCheck. ThiefActionsLogic now ties route-dropping to ThiefAction.Duel, where it used to be GuildEntry. So this file has to say what each check really means under the new names. Several of these are not one-to-one. The fallback kind and the HasGroup exception both become ThiefTargetKind.Fortification. Corruption maps to StealMerchant, which fits the comment that a corruption takes the shop's dearest stocked item. The garrison swap now applies to Capital or Village, the stocked-shop test to Merchant, and the order test to StackOrder.Assist.

I could just apply a search-and-replace from old name to new. That would be wrong wherever the old name pointed at the wrong meaning, such as City and Altar both now meaning a fortification. So I am going through each use by what it is meant to test. That is the mercenary hiring point, the site that holds a garrison stack, the shop with stock, the bribe report, the item theft, the merchant theft, the melee damage class and the stack order that sets ledBy11. Then I pick the member that means that. The comments around these checks read the same either way, so they can stay.

Edge cases to watch. An unknown target kind now falls back to Fortification, and for that kind HasGroup is true even with no group. So an unknown target now counts as having a group, which probably differs from before, and I should confirm it is intended. The theft result still checks the index bounds on the target stack's items. A merchant theft still needs a site matching targetId. The duel-weakness expression keeps its precedence: a support class qualifies whatever its reach or damage.

Everything else that uses these enums has to move together, or the build breaks. That covers the mercenary path in other AI code, the economy switch, stack item handling and the thief UI. The exact mapping from old member to meaning needs a look against the enum declarations. I should also check whether Capital and Village together really are the sites that hold a garrison stack, and whether any other call site still assumes the old Altar meaning.

Tests should pin down a few cases. The AI visits a Mercenaries site with a non-empty roster. Thief targeting resolves a Village or Capital site to its garrison stack when that stack exists, and otherwise keeps the site id. An incorruptible target gives a Bribe report with the last flag set. A StealItem choice returns the item at the chosen index, or null when the index is out of range. A StealMerchant choice returns the dearest stock. A melee Damage attacker under the damage limit counts as a weak duel leader.